Annual report generation should cope with report data where the optional sections (remarks, scores, evaluations, comments, sparks, signature) are null rather than merely empty, as when only the employee name is known. Both the light and dark themes should render without those section headings and still show the team member name, instead of risking a failure or stray empty sections.

The current test builds an AnnualReportData with empty collections such as CommentDetails and SparkDetails, renders only the light theme, and checks that headings like "EVALUATOR REMARKS", "OVERALL YEARLY SCORE", "LIST OF EVALUATION", "COMMENTS", "SPARKS" and "SIGNATURE" are absent while "Team Member Name" appears. It never exercises data whose lists are left null, and it never touches CreateAnnualReportContentDarkTheme. Because only the test file changes, the generators probably already handle the null case, or the dark theme's handling still needs a look. Either way, this test is what pins the behavior down.

I'm extending the existing test rather than writing a new one, because the assertions are identical and only the inputs differ. I add a second instance that sets nothing but EmployeeFirstName = "Ann". Then I loop over three rendered outputs: the empty-data light theme, the missing-data light theme and the missing-data dark theme. Every heading check runs against each output, and "Team Member Name" is asserted inside the loop, so no theme can silently drop the header. Renaming the test to EmptyAndMissingSectionsAreLeftOut states the wider coverage.